The Work Plan list's Print button no longer compiles or opens a preview, because it refers to the shared report preview form and its viewer control by their old names. Printing the work plan report should open the preview again, the same way other report screens do.

Btn_Print_Click takes the default instance of frm_Print_Preview, builds the report for whichever of the eight "ทั้งหมด" filter combinations applies, and hands it to fv.ReportViewer1 before calling ShowDialog. The shared preview form is probably now named frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. frm_Product_Stock was already using the ReportViewer_PrintPreview name, which suggests the control was renamed before the form was. So the ReportViewer1 references no longer resolve, and the old form name probably doesn't either.

I will keep the default-instance pattern and only point fv and the viewer calls at the current names. The name's odd spelling has to match the form exactly. Creating a new instance per call would change behaviour beyond this fix. The same rename has to go through every other print caller, including frm_Product_Qty_Min, frm_Vacation_ad, frm_Recive_List, frm_em_salary_bil, frm_Dealer_List and the rest. A full build should show that no frm_Print_Preview or ReportViewer1 reference is left. A manual check should confirm that each filter branch still opens a refreshed preview.